The password dialog tears itself down abruptly on OK, Cancel and the "Password Not Set" path, instead of closing the normal way. Also, a password success from an earlier showing stays in effect when the dialog opens again. Each showing should start fresh and close cleanly.

Right now the OK handler (after a matching, non-empty password), the "Password Not Set" branch and btnCancel_Click all call this.Dispose(). Disposing a form from inside its own event handler skips the normal close sequence, so FormClosing and FormClosed never fire. When the dialog is shown with ShowDialog, the caller also gets back a form that is already disposed. I'll use this.Close() on all three paths instead. Close ends the modal loop properly and leaves disposal to the owner. Setting DialogResult would also work, but Close is the smallest change that keeps the existing flow. I still need to check that callers dispose the form after ShowDialog, ideally with a using block.

The second issue is that KeyGenerator.clsLicenseKeySingleton.PswdCheck is static state. The constructor never resets it, so a true from an earlier successful entry carries over into later showings. I'll set it to false in the constructor, after InitializeComponent. A test should check three things. After a prior success, Cancel and the not-set path leave the flag false. A correct entry sets it true. A modally shown form is still usable by the caller after it closes.